In the account-info SOAP client, the synchronous GetAccountInfo and UpdateAccountInfo methods store the service call's return value in a local named `array`. The name describes only the type and says nothing about what the variable holds, so these wrappers read worse than they should. I would like the local to get a name that says it holds the service results. Behaviour, signatures and the SOAP attributes must not change.

In both GetAccountInfo and UpdateAccountInfo, the code calls base.Invoke with the operation name and an object array of the method's parameters, keeps the returned object[] in a local called `array`, and casts its first element to GetAccountInfoRes or UpdateAccountInfoRes. The logic is right. The problem is only the name: `array` repeats the type and hides the fact that this is the reply payload from the service. I'll rename it to `results`, which fits the common convention for generated SOAP proxies and makes the cast on the next line read naturally.

This is a purely local rename in two methods. The Invoke arguments, the order of the parameter array, the index used, the return types and the SoapDocumentMethod attributes all stay exactly as they are, so nothing on the wire changes and no callers need updating. The async counterparts, GetAccountInfoAsync and UpdateAccountInfoAsync, may use similar locals. I'm leaving them alone for now, though they probably deserve a look for consistency. Because behaviour is unchanged, no new test is needed. At most, an existing test that calls each method against a stubbed service should still receive the first element of the result array, correctly typed.